Storage invoices have no invoice number that code can read. The entity exposes the date, storage, responsible person and items, but no number. Callers need the number, which is issued per storage and per year, so they can show and reference invoices by it. The invoice entity should expose it like its other attributes.

This entity class (namespace STOR.Entities) pairs each attribute with a name constant such as aDate, a typed property that reads Fields by that name, and a StepString such as siaDate for building expressions. Number has none of these, so callers cannot read the invoice number through the entity and cannot refer to it in expressions. I am adding all three: the constant aNumber with the value "Number", a StringField property Number, and siaNumber. The value is generated per storage and year, probably through GEN_NUMBERS, so in code it is a read attribute, like Date. I use StringField rather than a numeric field because generated numbers probably carry a prefix or formatting. That is worth checking against the column type.

The field name must match whatever the object description and the underlying table or view expose. Otherwise Fields[aNumber] fails at runtime. I still need to confirm that the mapping or description for the invoice includes Number. A test should load an existing invoice and check that Number returns the stored value, and that an expression built with siaNumber filters correctly.